The level-select carousel code has misspelled identifiers. One is a private flag meaning "touch being handled by level buttons". Another is a public method that snaps to the closest island. A third is a public method that centers on a given island index, and its casing does not match the project's PascalCase style. Call sites in other scripts use these misspellings. Nearby UI scripts have the same kind of typos in fields and in iTween callback method names. The names should be spelled correctly and consistently, with behaviour left exactly as it is, so the code is easier to search and read.

LevelSelectJukebox keeps a private bool, touchBeingHandledByLevelButons. It is set to true when a press is forwarded to a hit button's collider via SendMessage("OnPress"). It is cleared on release, and the drag handler checks it before rotating the carousel. The class also exposes CenterOnClosestIslad, which the release path calls when the touch did not start on a button, and CenteronIsland(int), which sets angleInterpolator.targetValue from the index and the grid step. These names are plain spelling and casing mistakes. Nothing about the logic is wrong.

Renaming the private flag only touches this file. The two public methods are called from Island, for both the drag branch and the click branch, and twice from LevelNameButton. Those callers must change at the same time or compilation breaks. I should also search the project for any string-based invocation of these method names, such as SendMessage or Invoke. A rename would not catch those, and they would fail silently at runtime. In the same pass I'm fixing FTUEPanel's additionalMessageindex and LevelStatsSection's lastGhostScorValue. LevelStatsSection also has AniamteGhostScore2 and AniamteTreasureScore2. Those are named in iTween "oncomplete" strings, so each string must change together with its method. Otherwise the second stage of those animations would silently stop running. I'll also drop the comment warning about the misspelled callback name, since it no longer applies.

I'm keeping the change to renames only and leaving the snapping math and touch-forwarding logic alone. No behaviour should change. The check is a clean compile, plus a quick run of the level-select screen: dragging should snap to the closest island, and tapping an island or a level name should center it. The level-complete ghost and treasure score animations should still finish their second stage.